The Fallen Knight fortress attack panel in the alliance war main dialog throws a null reference when it opens without a march, or when no alliance fortress sits at the march's target coordinate. The panel should still open and keep working in those cases, just with no fortress in the target slot.

Right now the setup code reads marchData.targetLocation without checking marchData, and passes the result straight to DB_AllianceFortress.GetDataByCoordinate. It then calls panel.targetSlot.SetFortress(dbData.fortressId) without checking for a null result. So a missing march or an empty fortress lookup throws before OnSecond runs. That leaves the panel half-initialized: the member list is set up, but the timer never starts. Probably marchData can be null when the rally has ended or the data has not arrived yet, and the lookup comes back empty if the fortress is gone.

I'll guard both places. If marchData is null, dbData is null. If dbData is null, I skip SetFortress and leave the slot as it is. The layer assignment and the OnSecond call still run, so the panel finishes setup. Returning early instead would skip OnSecond, which is why I'd rather guard than bail. OnSecond itself probably touches marchData too, so it still needs a look. A test should open the panel once with a null march and once with a coordinate that has no fortress, and check that nothing throws and the countdown updates.